Every scene builder carries its own private copy of the same small helpers for making UI objects, child transforms, and reading or setting fields by reflection. The copies have drifted: some search base classes, some don't, and they disagree on missing fields. I want one shared set every builder uses, so they behave the same.

This builder has its own static Child, Ui and Set. Its Set walks from the object's type up through BaseType with Instance, Public, NonPublic and DeclaredOnly, and throws MissingFieldException when nothing matches. The other builders carry near-copies that differ. Some Get/Set use a single GetField with Filler.Fields and never look at base classes. One Field loop has no null check, so a missing name would hit a null type instead of a clear exception. Rather than fix each copy, I'm moving them into one static class and importing it with using static, so the call sites here stay unchanged.

The shared Field uses Filler.Fields with DeclaredOnly, not this file's explicit flags. I still need to check that Filler.Fields covers instance, public and non-public fields the same way. Builders that used to do a single GetField now search base classes, which should only widen what resolves. One builder keeps its own params Set overload, so I need to confirm its calls still bind as intended alongside the imported Set. A test should build each scene, set a field declared on a base class, and check that an unknown field name throws MissingFieldException.